In Game_Gun, the local array that holds the frenzy cannon's child Animations is named gRoot. The name suggests a root transform, not a list of animations, which misleads anyone reading the seat setup. Rename it to say what it holds, with no change in behaviour.

Right now the setup code looks up "kuan bao pao" under the gun. It collects every Animation below it, inactive ones included, into a local called gRoot. It then assigns index 0 to crazyGunAni and indexes 1 and 2 to crazyMissileAni1 and crazyMissileAni2. The comment above already warns that this depends on hierarchy order. A name like gRoot makes a reader expect a Transform or GameObject, which hides that the code picks items out of an array by position. I rename it crazyAnims to match the crazy* fields it feeds.

I considered replacing the positional lookup with named Find calls. That changes behaviour and depends on prefab child names I'd need to check, so I keep this to a pure rename. The variable is local to this method, so nothing else needs updating. The getter call, the true flag for inactive children, and the three assignments stay exactly as they are. A test only needs to confirm the three Animation fields still point to the same objects as before.